A gun's stats (attribute levels, damage, accuracy, zoom, clip and thermal) can briefly read back wrong when one thread sets a stat while another reads it. Each set stores the value with a fresh random offset, and a read that lands mid-update can pair the new offset with the old stored value, giving a number that was never set. Every read should return either the old value or the new one, never a mix, so upgrades and combat use consistent numbers.

Each setter in PlayerGunStruct writes the plain value to the Fake field, picks a new offset with m_rand.Next(-1000, 1000), and then, inside that stat's lock, stores Fake plus offset as the kept value. The attribute-level setter works the same way per index, using m_attrLevelObj. The offset is written before the lock is taken. The matching getters probably take the same lock and subtract the offset from the stored value. If so, a reader can see the new offset with the previous stored value and get a result off by the difference between the two offsets. Because the offset changes on every set, even for the same level, this happens whenever a read and a write overlap.

The fix is to write the offset inside the same lock as the stored value, so the pair always changes together. I could put the whole setter, including the Fake write, under the lock. But the Fake fields are written outside the lock today, and I am not sure what reads them or whether those readers expect a lock. So I only move the offset. The value > 0 guards stay as they are, as do the lock objects and the offset range. I apply this to damage, accuracy, zoom, clip, thermal and the indexed attribute level so they all behave the same, and the existing comment about a fresh offset on every set still holds.

A test should set one stat repeatedly on one thread and read it on another. Every value read must be one that was actually set. For the attribute array, it should check that setting one index never disturbs what another index reads back.